The query-table refresh style labelled "None" is misleading. It does not mean "no behaviour". It means the refresh overwrites cells: it clears leftover rows, fills down over content below, and never resizes the name. The refresh logic should refer to this mode by a name that says it overwrites cells, so readers stop mistaking it for an unset or default value. Refresh behaviour must not change.

The mode matters in three places in the refresh code. When the old range has more rows than the new data, InsertEntireRows and this mode call ClearRangeUp, while another style calls DeleteCells with an upward shift. When the range is too short, this mode calls FillFormatsAndContentsDown to overwrite cells below, and the other styles push content down. When the name's width is adjusted, the adjustment is skipped for this mode, so extra data columns are written past the name without it growing. All three checks compare RefreshStyle against QueryTableCellInsertionMode.None. That reads like "nothing chosen" even though it picks distinct overwrite behaviour. Several other enums across the project are getting clearer member names at the same time, and this is probably the same kind of rename.

I am only swapping the identifier in each comparison to OverwriteCells; the branching logic stays exactly as it is. Leaving a None alias beside the new name would keep the ambiguity, so I won't do that. The enum declaration and any other callers or serialised values that use the old member still need a look. The nearby comments still call the style "None" and should probably be reworded. A test should pin down all three outcomes for the overwrite style: clear-up on shrink, fill-down on growth, and an unchanged name width.